In single-selection mode, choosing a row in the selectable grid does not reliably reach the component's selected-items output as a list holding that one row. Selecting one row should give the same List<T> result as multiple selection, and clearing the selection should give an empty list.

Right now the SelectedDataItemChanged callback wraps each single-row payload in a new List<object> before handing it to Grid_SelectedDataItemsChanged. A null payload becomes an empty list. The comment beside the wiring says every payload goes through ConvertObject into a List<T>, with a single row taken as a list of one. That makes the manual wrapping a second, separate path. Converting the payload is ConvertObject's job, and it probably handles a lone row differently from a list of raw objects, so the wrapped form is likely where single selection goes wrong.

I'll pass the raw item straight through and substitute an empty list only when it is null. That means Grid_SelectedDataItemsChanged has to accept object rather than IReadOnlyList<object>. The multiple-selection callback at 59 then needs to match, and ConvertObject needs a look to confirm it turns a single T into a list of one. Tests should cover three cases: a single selection yields a List<T> with exactly that row, a null selection yields an empty list, and multiple selection still yields every chosen row.